Callers can only ask the character rig to play an animation by passing the skeleton's own animation object. Callers that know only an animation's name, such as requests made in code, cannot play it from a chosen start time with looping and a done-wait. The rig should accept a named request, start it at a time given in seconds, and signal the wait when it finishes.

The rig already has a PlayAnimation overload that takes the skeleton's animation, a loop flag, a speed and a normalized start time. It also has QueueAnimation, which ties a WaitForDone to the end of the animation. Code that builds a CharacterAnimation by name, which it can now do through the AnimationName setter, has no way to reach those. I'll add an overload that takes the request, looks up Skeleton.GetAnimation by the name, and returns false when the name is empty, the skeleton is missing, or the lookup fails. The start time arrives in seconds, so I divide by LengthSec and clamp to 0..1. A zero-length clip starts at 0 and does not divide by zero. Speed is fixed at 1.

The signature carries fadeSeconds to match the other call shapes. The renderer switches clips at once, so I ignore the fade and say so in the doc comment rather than fake a crossfade. Tests should check: an unknown name returns false and plays nothing; a start time past the length clamps to the end; a zero-length clip starts at 0; and the wait is queued whenever a clip is found.